The options form breaks in several situations. It does not build, because the shared data-structure definitions are imported with a plain `using` directive. Setting the text box tab stops throws when run without Windows' USER32, such as under Mono. Saving with no file format chosen reads the format map at index -1. Changing the default experiment type before a session or latency tester exists throws. The form should build, open on non-Windows hosts, fall back to the first file format, and save the experiment type without a live session.

Right now the file imports `ClassLibraryShared.DataStructuresBase` as if it were a namespace. The members used here probably live inside that type, so it has to be a `using static` import. The tab stop setup calls `NativeMethods.SendMessage` with `EM_SETTABSTOPS` unconditionally, and without USER32 that P/Invoke throws. When saving, `outputMap.saveFileFormat` is read from `fileFormatMap[comboBoxFileformat.SelectedIndex]` before the code that forces a negative index to 0. So with nothing selected the lookup uses -1, and the default arrives too late. The experiment-type handler calls `ChannelHub.AppSession.Config.Reload(-1)` and `ChannelHub.LatencyTester.ApplyLatencyConfig()` directly, so it throws when either has not been created yet.

For the tab stops, I catch `DllNotFoundException` and `EntryPointNotFoundException` around that one call, and the box keeps its default tab stops. I choose this over adding a platform check like the editor box's new `HasUser32` guard, because the call goes through `NativeMethods`, which I'd rather leave alone. `textBox.Invalidate()` still runs afterwards. For the file format, I only move the assignment below the index fix. For the experiment type, the preference is still written first, and then each reload step is guarded separately. `AppSession` and `Config` are checked together, so a missing session doesn't stop the latency config from applying. Tests should cover these cases: saving with `SelectedIndex` at -1 yields `fileFormatMap[0]` and sets the combo to 0. Changing the experiment type with null `AppSession`, null `Config` or null `LatencyTester` stores the preference without throwing. Opening the form off Windows does not throw.